The Type-15 palm record wrapper leaks unmanaged memory. Every early return for a bad parameter, a failed allocation, a failed quality-list build or a native error code leaves HGlobal buffers allocated. So does the normal path of reading back a newly created record, and so does the palm-quality list pointer passed to the create and update calls. Long-running services that build or read many palm records grow steadily. Each path should release what it allocated before it returns, and return values, error strings and the record pointer handed back to callers should stay exactly as they are.

Right now the info getter allocates several output buffers before calling the native reader: pin_out_image_ptr, out_img_compression_ptr, out_source_ptr, out_comment_ptr, out_PalmPos_ptr and pin_list_Ptr. When the call does not return NW_AN2K_DLL_NO_ERROR, the getter sets the exception string and returns null, and all six buffers are lost. When the call succeeds but the quality list comes back empty, the code builds an empty AN2K_PalmQualityList with AlgorhythmsNumber set to 0 and moves on. pin_list_Ptr is never released on that branch either.

The create path has a similar problem with pnt, the one-pointer slot that image2ETFStype_15 writes the new record pointer into. It is allocated first, and then every early exit drops it: the null ImageCompression or PalmPosition check, the ImagePtr shorter than ImageSize check, the AllocHGlobal failure for temp, the failure to build the palm quality list, and the non-success return from the native call. Even the success path reads RecPtr out of pnt and keeps going without freeing the slot. Both create and update also marshal the quality list into pin_palmqual_ptr. Afterwards they free only the per-algorithm entries through FreeAllocatedMemForList and never free the outer block.

The fix is to free each buffer on every exit that currently skips it. The getter's error branch frees all six output buffers, and the empty-list branch frees pin_list_Ptr. The branch with a non-empty list is outside this fix and is probably worth its own look. In create, every early return frees pnt. The success path frees pnt right after RecPtr has been copied out of it. That order matters, because the slot must be read before it is released, and freeing the slot does not touch the record it points to. pin_palmqual_ptr gets freed in both create and update right after the list entries are released and before the result check, so it goes on success and failure alike.

I'm adding explicit FreeHGlobal calls instead of restructuring each method around try/finally. The code already frees temp and the list entries this way, and the same treatment is going into the Type-2, Type-4 and other wrappers. Keeping the pattern makes the files consistent and leaves control flow and return codes unchanged. The cost is that a managed exception thrown between allocation and the frees will still leak. That is a known gap and outside what I'm doing here.

One edge case needs checking. When no quality list is built, pin_palmqual_ptr is probably still IntPtr.Zero. Marshal.FreeHGlobal does nothing when given IntPtr.Zero, so the unconditional free is fine, but I need to confirm the variable is initialized on every path into that point. In the quality-list failure branch, temp is already freed when it is non-zero, so adding the pnt free there does not double-free anything. Freeing pnt on the success path must not change the RecPtr == IntPtr.Zero check that follows, since that check uses the copied value.

For tests, the error paths should return the same codes and exception strings as before: bad parameter for the null and size checks, the DLL exception code for allocation, list and native failures. A successful create should still give a usable RecPtr that later calls can read. A loop of repeated create, update and failed-read calls, run while watching process private bytes, would show whether memory stays flat instead of climbing.